Calling SendRequest on the SharePoint connection with a method other than GET or POST, such as PUT or DELETE, quietly does nothing. No request goes out and the caller gets no error. The call should fail with a SharePoint exception saying the method is not supported, so callers learn right away that their request was never sent.

Today SendRequest builds the HttpRequestProcessor and registers itself as the output stream. Inside the try, it dispatches on the method using StringUtil2.kC. The final else calls ResourceStrings.CreateException with "The … method is not supported." but discards the result and never throws it, so an unsupported method just falls through. Adding a throw there would not be enough. The catch for MIRORELException only deals with 400 replies, and per its comment it does not rethrow exceptions with other status codes. If CreateException probably returns a MIRORELException, it would be swallowed there.

So I validate the method at the top of SendRequest, before the processor is created and before the try. The exception then reaches the caller, and no processor or output-stream registration happens for a request that will never be sent. Inside the try, the only remaining cases are GET and POST, so the old else-if becomes a plain else that sets the body and sends POST. A test should check that PUT (or another method) makes SendRequest throw a SharePoint exception with that message and sends no request. GET and POST should behave as before, including the 400 handling.